In ShowMeasColumn, the local flag that says whether the offset adjust function is in measurement mode is named isMode1. The name hides what it means and sits oddly next to the comment about manual mode. It should be renamed to describe the mode it checks, with no change in behaviour.

ShowMeasColumn compares offsetAdjustFunc.Mode with EMode.Measurement and stores the result in isMode1. That flag controls five things: whether gridColumnMeasValue is visible, and the AllowEdit and ReadOnly settings of gridColumnPhysMin and gridColumnPhysMax. The comment says the min and max columns are editable in manual mode. With the name isMode1, a reader has to check the comparison to know that "mode 1" means measurement and that the negated uses mean editable in manual mode. That makes the method harder to check against the comment.

I'm only renaming the local, to isMeasurementMode, at every place it's used. I'm keeping the comparison, the negations and the comment as they are. Behaviour must stay exactly the same. The flag is local to this method, so nothing outside it changes. A test, if added, should check that the measurement column shows and the min/max columns are read-only only in measurement mode.